Line charts with negative values get the wrong axis range: the 5% padding pulls negative bounds inward, so extreme points can fall outside or sit on the plot edge. Also, a series whose first value is NaN is drawn with no starting point. Both should render correctly.

The bounds are padded today by multiplying maxX and maxY by 1.05 and minX and minY by 0.95. That only widens the range when every bound is positive. A negative max times 1.05 moves further down and a negative min times 0.95 moves up, so the range shrinks. I'll pad each bound outward by 5% of its own magnitude instead: add Math.Abs times 0.05 to the maxima and subtract it from the minima. A bound of zero still gets no padding, same as before. A test should check that a series with all-negative values ends up with bounds that contain every point.

In the path loop, type 0 (start figure) is only added when i == 0. When the value at index 0 is NaN and gets skipped, the first point that is kept is marked as type 1, and the figure never starts. I'll start the figure when pointTypes is still empty. That keeps pointTypes in step with ps, because both get one entry for each kept point. A test should cover a series that begins with NaN.